The Word add-in's library inserter no longer compiles against the reworked shared library. The shared inserter base, the maps group, the library-type enum and the embedded-resource helper have all changed shape. Several notification and Office helper names are also now ambiguous, or no longer come from the namespaces this file imports.

The Word inserter should build again and behave as before. Inserting maps from the library, with a title bar, a stored map and the follow-up notification, must keep working. So must inserting icons taken from the embedded PowerPoint presentation, and pasting with its error notifications.

Right now `PuWordInserter` calls the parameterless constructor of `OfficeInserter` and reports `LibraryType.WordTemplate` as its default library. It builds a `MapsGroup` from only a range name and `VersionManager.CurrentVersion`. It unpacks the embedded presentation with `EmbeddedResourceHelper.UnStreamFile(assembly, pptname)` and looks the shape up through a `GetShape` it expects to already exist. Notification, `LeftPositionNotification` and `OfficeWithNoAddInManager` are used by short name.

The shared code has moved toward constructor injection. Sibling classes like `MapHelper` and `WordTaskPaneMapsViewModel` now pass resolved services into their bases instead of relying on globals, and this file has to follow. The base inserter now wants four services: the Office color manager, `IUserSettingsManagerPu`, an `INotificationManager` and the Office version manager. I resolve all four from the `IPuServiceProvider` already passed in. I don't add a second constructor or a service-locator call inside the base. The class keeps its own `_serviceProvider` and `_messenger` fields, set in the constructor as today, and the `PictureInsertFromFile` command name sits here as a constant.

`MapsGroup` now needs an `IVersionManager`. `CreateMapTitleShape` is static, so it has no instance state to reach for one. I thread the manager in as a parameter, resolved by the caller from `_serviceProvider`, and leave the method static instead of turning it into an instance method. The current version is still read from `PuCommon.Model.Helpers.VersionManager.CurrentVersion`, so only the extra dependency changes.

The enum member is now `WordTemplates`, so `DefaultLibrary` follows the rename. The helper is now `UnStreamAsFile` with a third string argument. I pass an empty string, but I still need to check what that argument controls, probably a folder or a name part. The unpacked path must stay something `OpenPresentation` can open. `GetShape` no longer seems to be available to this class, so I add a small private static version here. It walks every slide's shapes and returns the first shape whose `Name` matches `FileNameWithoutExtension`, or null. The caller already handles null by raising the "couldn't find the chosen element" error notification and returning null.

For names, I fully qualify `ZaltaVan.Model.Notifications.Notification`, `LeftPositionNotification`, `NotificationManager.AddErrorNotification` and `ZaltaVan.Model.Office.OfficeWithNoAddInManager`. `PuCommon.Model.Notifications` now exposes notification types too, so the short names are probably ambiguous or unresolved. Qualifying keeps the existing static calls without reshuffling usings. The `CalreNix.Views.Library` import no longer seems needed, and dropping it likely removes one source of clashes. I should still confirm nothing else in the file depends on it. Other call sites that build a `MapsGroup` or subclass `OfficeInserter` need the same treatment. The maps namespace move to `ZaltaVan.Model.Library.Maps` is handled in the files that import it.

A test should pin down several things. `DefaultLibrary` returns `WordTemplates`. The constructor resolves its services from the provider without throwing when they are registered. Map insertion produces a `MapsGroup` carrying the injected version manager, with the grey gradient still set. `GetShape` finds a named shape on a later slide and returns null when no slide has it, which leads to the error notification. The edge case worth a look is a presentation with several shapes of the same name. The first match wins, which is probably acceptable, but it is order-dependent.